Fill-in-the-blank scoring stops partway through an exam when one item cannot be scored. A numeric item whose answer parses to something like NaN or 1e30 makes the decimal comparison throw. Every item after it in the list is then left unscored, so a single odd answer, or a bad row, silently costs the examinee points on unrelated questions. I want a failure on one item to affect only that item. It should be logged with the item's identifier so it can be traced, and every remaining item should still be scored by the current rules.

The scoring loop walks modSystem.examData.ListCSFAPTest and handles each CSFAPTest in turn. It skips empty answers. For TYPE "0" items where both the standard answer and the examinee answer parse as double, it compares them after Convert.ToDecimal and gives DefinedScore on an exact match. If there is no exact match, it still gives full score when EPSILON is positive and the answer falls inside the inclusive band around the standard answer. Every other item gets a trimmed, case-insensitive text comparison. A wrong answer on an item with ERRDSCR set scores minus a quarter of DefinedScore. The whole loop sits inside one try whose catch is outside the foreach.

That placement is the cause. double.TryParse accepts values that Convert.ToDecimal rejects, such as NaN or 1e30, so the conversion throws. The exception leaves the foreach entirely and lands in the outer catch, and every later item keeps whatever FinalScore it had before scoring began. A null ExamineeAnswer or StandardAnswer would do the same thing through Trim or ToUpper. So would an EPSILON that cannot be converted. The existing comment already says this ends scoring for all remaining items, and that is the behaviour I want to remove.

The code suggests another route: guard the numeric branch with IsNaN, IsInfinity or a range check before calling Convert.ToDecimal. That would only cover the cases I can foresee, though, and I would have to decide how such answers should score. I prefer to wrap the body of each iteration in its own try. The catch logs through modSystem.myLog.WriteLog with the method name, p.ApNo and the exception message, and then the loop moves on. The decimal comparison, the inclusive epsilon bounds, the text comparison and the quarter deduction all stay exactly as they are. The early continue statements still work inside the try and just move to the next item. I keep the outer try and catch for anything that fails outside the per-item work.

One consequence is worth stating plainly. An item that throws is left unscored and does not receive the ERRDSCR deduction either, because the exception happens before that assignment. That matches "left unscored". I will update the comment in the exact-match branch, which currently says scoring ends for the rest, so that it says only this item is affected. The log line includes ApNo so an operator can find the item in the exam data. Nothing else in the method needs to change. Other callers of this scoring probably need no change, since the method's overall contract is the same apart from the skipped item.

For tests, I would build a list with a TYPE "0" item whose standard answer is numeric and whose examinee answer is "1e30". After it I would place a correct numeric item and a correct text item. The first should keep its prior FinalScore, the next two should get DefinedScore, and one log entry should name the first item's ApNo. A NaN answer should behave the same way where the culture parses it. I would also pin down the unchanged rules. An empty answer is skipped. A standard answer of 3.14 with EPSILON 0.01 gives full score for both 3.13 and 3.15. Text answers match regardless of case and surrounding spaces. A wrong answer with ERRDSCR and DefinedScore 8 gives -2.

A null answer in the middle of the list is a useful extra case. It should now produce a log entry rather than abort the run, and the items after it should still be scored. That confirms the guard covers failures beyond the numeric conversion.